Today the control windows each have to guard their own sends: a send before any device check, a dropped link, or a "Failure;" reply from the device is not handled in one place. Every order should handle this the same way. The user should see a clear red hint saying what went wrong, and the caller should get nothing back instead of a bad reply.

Right now sendOrder just picks sendOrderTCP or sendOrderUSB by connectstate and returns whatever comes back. It does not check connect_s first, any exception from the link escapes to the caller, and a "Failure;" string looks like a normal reply. The switch, attenuator, power splitter and multi-channel windows are meant to be thin. sAT_Form's showValue and btSet_Click only test the result against null. So the checking belongs in sendOrder, not copied into each window. I wrap the send in a try, send only when connect_s is set, and accept the reply only if it ends with ";". I treat "Failure;" as an error unless the caller passes failureTold as false, for orders where failure is a valid answer. Otherwise I show hintsForm with formName and one of three messages: "Check the device first!", "The device answered Failure to " plus the order, or the connection-failed text. Then I return null.

A test should cover the path where sending before a check gives null and shows the hint. It should also cover a Set: that the device answers with Failure, where the value shown stays the same. Callers of sendOrder elsewhere that expect a string probably need a look for null handling.